The tests check whether a message box is up by asking GameMessageBox for its internal open flag, not by looking at what the player actually sees. Such assertions can pass even when the panel is in the wrong visible state. Tests should assert on the visible message panel.

Right now AdTests and several other suites call GameHud.GetInstance().GetMessageBox().IsOpen(). That method exists only to expose m_bOpen, a bookkeeping flag that Open checks before it acts. The visible part of the dialog is m_panel, which the box switches off with SetActive(false). A test that reads m_bOpen is really testing the box's own state. If the flag and the panel ever drift apart, the test would report "no message" while a dialog sits on screen, or the other way round. I would rather the tests look at the panel the player sees.

So the Session helper should find the "MessagePanel" RawImage and return its activeSelf. Every IsOpen call in the tests should switch to that helper, covering the true cases in RunTests and MenuTests as well as the false ones. With no callers left, IsOpen can go, which keeps the game code from offering a test-only accessor. I still need to check that exactly one live RawImage is named "MessagePanel", since Find takes the first match. I also want the assertion in AdTests, after the trial-world ad finishes, to keep holding.